In the GL entries selection window, checking or unchecking an entry is supposed to select or deselect every row that belongs to the same ledger. Now that ledger IDs are 64-bit values, this group selection breaks: the window fails with an invalid cast instead of toggling the rows. The ledger ID cell should be read as the type it actually holds, so grouped selection works again.

When everythingChecked is true, the handler reads the ID_LEDGER cell of the clicked row in grdSelectGLEntries. It then walks the rows from index 1 and sets SELECTED to true on each row with the same ledger ID. The else branch does the same walk but sets SELECTED to false. Both branches unbox the cell with (int). If the grid cell now holds a boxed long, probably because the ledger ID column is filled from a 64-bit source, an unboxing cast to int throws InvalidCastException, even when the value would fit. A boxed value can only be unboxed to its exact type.

I'll change the local glLedgerId and the per-row comparison in both branches to long. I'm not using Convert.ToInt64, because a direct cast fails loudly if the column type is ever wrong again, and it matches what the grid should hold. Other places that read ID_LEDGER with (int) still need a look. A test should fill the grid with long ledger IDs, including values above int.MaxValue, check a row, and confirm that exactly the rows sharing that ledger become selected, and deselected on uncheck.